Under Mono, navigating between the X9 return deposit and business queue pages sometimes makes a later, unrelated request on the same worker thread fail with HTTP 500. Redirects between these pages should work without leaving anything behind that breaks later requests.

Today X9ReturnDeposits, in the handler the other pages call OnItemCategoryCommand, builds a destination URL and calls Response.Redirect(destination). That overload ends the response by throwing ThreadAbortException, and an empty catch swallows it. Under Mono the swallowed abort does not go away: it is raised again in a later request served by the same worker thread, and that request fails with HTTP 500. The fix is to call the overload that takes endResponse false, so no abort is ever thrown.

I am leaving the try/catch in place because it does no harm. Since execution now carries on after the redirect, I need to check each call site, and probably the page lifecycle code that runs after it, for work that should not run. X9BusinessQueue and X9BusinessQueueItem have the same pattern, so they need the same change. A test should navigate several times, then send further requests, and confirm none of them returns 500.